ListView does almost nothing today. Setting ItemCount never creates or removes item views, and the item-count event never fires. Replacing an item, refreshing one item or all items, and setting values through the fast-access interface are all no-ops. The same fast-access gap exists on the other controls. I want ItemCount to drive the children: it should build items from the create function, a type bound to the data's type, or the list's item type, and dispose extras when it shrinks. Refreshing should push each item's data to ItemData subscribers, so lists actually display data-bound content.

Right now OnItemCountSet only calls DisplayList, and DisplayList has an empty body. So changing the count does nothing visible, and itemCountSet is never raised. SetItem, RefreshItem, RefreshItems and RefreshItemAtIndex are empty too. So is IFastAccess.SetFastValue, here and on Control, ContainerControl, ItemsHolder, ImageLoader, ScrollPane and ScrollingList. Each of those already has a static __FastAccessMap, so each body only needs to forward to FastAccess.SetFastValue with its own type.

I'll make DisplayList reconcile the children against itemCount. It trims from the end with RemoveItem while there are too many. Then it creates items from the current count upward, stopping early if creation yields null, so a list with no way to build items doesn't loop or add nulls. Creation goes in an overridable CreateItem. It picks CreateItemFunction if set. Otherwise it uses the type registered in itemTypeByDataType for the runtime type of dataSource[index], guarding the index against dataSource.Size. Failing that it falls back to itemType. I'd rather have one virtual hook than spread that choice across DisplayList and SetItem. SetItem removes any existing item at the index and inserts the new one with AddChildAt. After DisplayList, OnItemCountSet raises itemCountSet.

Refreshing looks up the item's index in items. It only raises itemData when the item is present, a handler exists, and the data source covers that index, passing a ListViewItemEventArgs with DisplayItem and Data. RefreshItemAtIndex resolves through GetItemAt and skips nulls. RefreshItems walks every current item.

The test builds a list of Sprite. It checks that a count of 3 gives three children with a Sprite at index 2, and that dropping to 1 removes two and fires ItemDisposed twice. That depends on RemoveItem raising the event, which I still need to confirm. It then sets a two-string data source, subscribes to ItemData, asks for 5 items, and expects only 2 children. That suggests the ItemCount setter or the data source clamps the count, which needs a look. Finally it expects RefreshItems to report "y", "x", "y" in order, which pins both the refresh path and the events raised while the count is set.